The 1/16 W power rating that most small-signal resistor sockets use is written out as a bare literal all over the parts-selection code. Some places write 0.0625 and others write 1.0 / 16. That includes the compensation dividers, the UVLO dividers, the timing, power-good and snubber resistors, and the direct calls that select a virtual resistor. Readers have to check that these all mean the same rating, and a future change to the default could easily miss some of them. We want one named, shared value for this rating, used everywhere it is meant, with no change to selection behaviour.

Right now every place that sets `Target.WattageMax` on a small resistor socket hard-codes the number. In this file the TPS compensation paths write `1.0 / 16` for the top divider, the bottom divider and R3. They do this in both the normal path and the what-if frequency-table path. The snubber branch also passes `1.0 / 16` into `SelectVirtualResistorForRole` as `thisWattageTarget`. Other files write `0.0625` for the same thing: the TPS40K timing resistor and dividers, the Swift UVLO and feedback dividers, the LoPwrDC dividers and R3, and the power-good resistor, which passes the literal straight into the selection call. The comments keep explaining that "0.0625 W is a 1/16 W rating". That is a sign the literal doesn't speak for itself.

The real problem is meaning, not the arithmetic. Both spellings give exactly 0.0625 in double precision, because 1/16 is a power of two. So nothing computes differently today. But a reader can't tell whether a given 0.0625 is a deliberate per-part choice or just the default small-resistor rating. The two spellings also make a plain text search miss half the sites.

I'll put a public constant, `SixteenthWatt`, on the `Resistor` class and use it at every site. `Resistor` seems like the right owner because it is the domain type these sockets select. One LoPwrDC file refers to it as `Design.Resistor.SixteenthWatt`, which suggests it sits in the Design namespace. I still need to confirm that namespace and the existing usings in each file. I could instead add a local constant per business-layer class, or a field on the base parts class. Either would just repeat the duplication at a smaller scale, and neither would cover code outside that hierarchy. I'll make it a `const double` and not a property, so it can be a compile-time value and nobody can reassign it.

There are a few edge cases to watch. Some sites pass the rating as an argument, not as an assignment, such as the power-good selection and the snubber's local variable. Those need the constant too, or the duplication survives in a different form. I also have to avoid catching literals that only happen to equal 0.0625 but mean something else, like a capacitor value or a scale factor. So I'll replace only the sites where the surrounding code clearly means a resistor's wattage ceiling. The comments that describe the rating in prose can stay, since they explain intent. Other wattage literals, such as larger ratings elsewhere, stay as they are for now, and whether they deserve their own constants is a separate question.

Besides this file, the same replacement goes through the TPS40K, Swift and LoPwrDC parts files. I probably also need to grep for `0.0625`, `1.0 / 16` and `1.0/16` across the solution to catch files I haven't opened yet. If `Resistor` is in a namespace that some of these files don't import, they need the qualified name or a using.

A test should pin `Resistor.SixteenthWatt` to exactly 0.0625. It should also check, for one representative compensation path and for the power-good selection, that the socket's `Target.WattageMax` still comes out at 0.0625 afterwards. That shows the refactor leaves selection unchanged.